In FlyCam's update step, the waypoint position is rebuilt field by field into new Vector3 values, and there is a second near-duplicate temporary used only for the look rotation. This is noisy and hard to read. The camera should keep flying and turning exactly as it does now, with the waypoint handling simplified.

Right now, when WaypointCam.waypoints is not empty, FlyCam builds two Vector3 values, and both copy the x, y and z of WaypointCam.waypoints[currentWaypoint].position one field at a time. The first goes through transform.InverseTransformPoint to become targetpos. The second, targetpos2, is only used to make the direction for Quaternion.LookRotation. position is already a Vector3 and copying it component-wise does nothing useful, so both temporaries are just clutter.

I'll pass position straight into InverseTransformPoint. I'll use it directly in the LookRotation subtraction and drop targetpos2. I'm keeping targetpos because the stepping code below probably reads it; I'll check that before I finish. The values stay identical, so the Slerp with rotateSpeed and the movement should not change. If there's a test, it should confirm the rotation and position after an update are the same as before for a given waypoint. The empty-array guard still applies and is not affected.